Every screen's OnGUI builds its scaling matrix with a freshly constructed zero vector for the translation. In several places it also hard-codes the 1280×800 design size next to native_width/native_height. The code should read consistently across the GUI scripts, using the existing idioms, while rendering exactly the same.

In GameOverScript's OnGUI, I compute rx and ry from Screen.width/height over native_width/native_height. I then build GUI.matrix with Matrix4x4.TRS, using a translation of new Vector3(0, 0, 0), identity rotation and scale (rx, ry, 1). Vector3.zero is the same value and says the intent more plainly, so I'll use it. The matrix is unchanged, and the score and gem labels still draw at the same design-space rects.

The same TRS line appears in HelpScreen, GUITouchScroll, LeaderBoardScript, MainMenu_Script, LoadoutScript and PauseScript, so I'll change them all together. There are also literal 1280 and 800 values in LeaderBoardScript's windowRect, PauseScript's full-screen DrawTexture calls and LoadoutScript's play-button placement. Those should use native_width and native_height, which probably hold the same values. I still need to check each script's field values before relying on that. A quick visual check at a non-native resolution should show identical layout.